Locking a checklist item has two problems. When the data already has unsaved edits, those edits get accepted and lost from change tracking. When it is clean, the Locked change alone leaves it dirty. Also, collecting all transitive "abhängig von" dependencies only returns the direct one. Both should behave correctly.

The Locked setter notes whether Data already had changed columns, sets "Locked" through SetFieldI, and then calls AcceptChanges when valueChanged is true and changes remain. That is inverted. If the user has pending edits, they are accepted and no longer show as changes. If the row was clean, the Locked write stays pending and marks it dirty. The intent is that toggling Locked alone should not dirty a clean row, while real edits stay tracked. So the condition should be the negation: accept only when nothing was pending before and something is pending now. A test should cover both a clean row (stays clean after locking) and a dirty row (its changes remain).

In the dependency iterator, the node found via Tree.find(FK_AbhaengigVon) is yielded. The recursive call on AbhaengigVon.GetAllIsAbhaengigVon() is then made, but its result is thrown away, and because it is a lazy iterator it never even executes. I need to loop over that sequence and yield each node. A test should check a chain of three or more levels. Circular dependencies would recurse without end, so that probably needs a separate look.